Some identifiers in the BrimeLor WinForms code are misspelled. The balloon-tip timing constant uses "Baloon", and the login-success delegate that LoginForm exposes uses "Successfull". Correct the spellings everywhere they occur so the names read properly and are easy to search for, with no change in behaviour.

MainForm has a private constant, k_TimeForBaloonTip, set to 2000. The minimize handler passes it to notifyIconMinimized.ShowBalloonTip. openLoginForm subscribes SuccessfulUserLogin to loginForm.LoginSuccess through the delegate type LoginForm.SuccessfullLoginEventHandler. Both names are simply misspelled. The handler method is already spelled SuccessfulUserLogin, so the delegate name doesn't even match its own subscriber. I'll rename them to k_TimeForBalloonTip and SuccessfulLoginEventHandler and keep the value and signatures as they are.

The constant is private to MainForm, so I only need to update its declaration and its single use in the minimize handler. The delegate is public on LoginForm, and the LoginSuccess event is declared with it, so LoginForm and MainForm have to change together or the build breaks. I'll search the whole solution for the old spellings in case other files refer to them, designer files included. No test is needed beyond a clean compile plus a quick check that login still raises LoginSuccess and that minimizing still shows the balloon tip.